The test fixture that adds elements with an optional box body keeps its own private helper for building an extruded box solid from six millimetre coordinates. A box helper for tests already lives in `ExportTests`, so there are now two copies of the same geometry code. These can drift apart, and then fixture elements would get bodies that differ from those built elsewhere in the tests. The fixture should use the one shared box builder. The meaning of the `box` argument should also be stated plainly.

Today `Add<T>` takes an optional `double[] box`. When the box is given, it calls the private static `Box(double[])`. That helper builds a rectangular `CurveLoop` at height z0 from the corners (x0,y0), (x1,y0), (x1,y1) and (x0,y1). It scales each point by `Ft` and extrudes along `XYZ.BasisZ` by (z1 − z0) · `Ft`. Only `Add` calls it in this file, and it duplicates what `ExportTests.Box` is meant to do. I'll delete the private helper and have `Add` call `ExportTests.Box` with the six array entries spread out in the same order. I'll keep the array parameter on `Add` and not change its signature, so existing callers of `Add` stay untouched. The doc comment will spell out the x0, y0, z0, x1, y1, z1 order in mm, because the removed helper's comment was the only place that recorded it.

The main thing to confirm is that `ExportTests.Box` matches the removed helper's behaviour. It needs to take millimetres and apply the same `Ft` conversion. It needs to use the same argument order and extrude upward from z0. It also has to be accessible from this class. If it differed in units or in which corner comes first, every fixture body would quietly move or resize. That would shift test results without any compile error. No new test is needed. The existing tests that pass a box to `Add` should still pass unchanged, and that pins down the solids as equivalent.